When a timesheet email report's data sources include a team entry, converting its settings to the report model produces a bogus user/environment pair with an empty user ID. The user list should contain only real user selections, so reports edit and display correctly.

The conversion to TimesheetEmailReportModel takes the team ID from the single data source that has TeamId set. It then builds the user list by projecting every data source into the string "{UserId};{EnvironmentId}". A team-based data source has no UserId, so it still gets projected and produces an entry starting with ";". Anything that splits that string back into a user and an environment probably fails or picks a phantom user.

I'll filter the sources on UserId.HasValue before projecting. I could drop entries that have a TeamId instead, but filtering on the value I actually format is more direct. It also covers a source that has neither field. If DataSources is null, the null-conditional chain still yields null, so that case doesn't change. A source with only a team now gives an empty array rather than one junk entry. A test should mix a team source with user sources and assert that the team ID is set and the user list holds only the user pairs.